The replicator answer code on RepMessage is no longer a plain integer. It is now a typed protocol value, and the other modules already compare against it that way. The inventory form still checks every replicator reply against the literal 250, so it no longer builds. I want it to compile again with the same behaviour as before: 250 means success, and any other code raises a RepException. The closing callback should still flag the inventory as changed only on 250. Inventory closing, saving and adjustments depend on these checks.

Every replicator round-trip in this inventory file compares msg.AnswerCode with 250. There are seven such places. ClotureEnd reads the answer when closing completes and, on 250, reports OK and marks the inventory as modified. The other six call sites run after SGBDM.SendToReplicateur or SGBDM.Replicateur.Send, in the header send, the per-store job loops, the MAJINVBAR OFF loop and the EntMvt change. Each one throws a RepException or RepGestionBase.RepException for any code other than 250. The comment in ClotureEnd says 250 is the success code checked after every replicator call in this form.

The break comes from AnswerCode changing type. The other modules now compare it with RepClient.RepMessaging.RepProtocol.OK, which suggests AnswerCode is now that enum. C# lets only the constant 0 convert implicitly to an enum, so comparing an enum with 250 fails to compile. The comparisons need either an enum member or an explicit conversion.

The other call sites suggest the obvious fix: compare against RepProtocol.OK. I won't do that here. I'm not certain that OK's underlying value is exactly 250, and this file's comment ties success to that number specifically. Casting AnswerCode to int and keeping the literal 250 means each check tests exactly the same value as before, whatever the enum's members are called. This matches what the other files that used the literal 250 are doing, in TemplateRecord.Block and PlanAchat. Switching to the named member can be a separate tidy-up once someone confirms its value.

The cast also covers an edge case. If the replicator sends a numeric code that has no named member, the int conversion still yields that number, and the inequality still throws as before. Both `==` in ClotureEnd and `!=` at the throwing sites keep their exact sense. Nothing else in those blocks changes. The NoReturns parsing of msg.StrErr and the ReturnNo_Interne("entinvbar") lookup stay as they are, and so do the msg reassignment in the EntMvt branch and the ins.Count > 0 guard. I should still search the project for other AnswerCode comparisons against integer literals or old constant names. Any left over will fail to build the same way, and this file is only part of the set.

For tests, I'll feed each path a RepMessage with an answer code of 250 and confirm it proceeds. In ClotureEnd, that means the OK and HaveBeenModified outcome. Then I'll feed a different code and confirm a RepException is raised. In ClotureEnd, that should be the non-success branch. For the path that parses the reply, a 250 answer should still yield the entinvbar number from StrErr. A build of the whole solution is the first check, because the main symptom is a compile error.